The info panel for towers tells the player almost nothing. Hovering a buy button on the ring, or a built tower, shows only the tower's name; the lines below it stay empty, so a player cannot compare options before spending credit. The panel should show the tower's cost (with the currency symbol), its damage and its attack rate, taken from the game's own tables. The cost must follow the prices the scene is set up with, not a fixed default. Buy buttons, built towers and the upgrade button should all present the same tower details.

Right now the test scene gives every tower and ring button a plain name-only box. The tests check only the first and third lines. Over the silo button the third line is asserted to be empty, and over the turret button the heading is just "Turret". Nothing checks that cost, damage or rate reach the panel, because nothing puts them there. The upgrade button's box is a bare "Upgrade" and family label too. So the need is a real tower box that carries the tower's attack number and pushes its numbers to the panel when it appears. The builder has to hand that box to buy buttons, to each tower's display box, and to the upgrade slot of the level below.

I don't want the expected values copied into the test by hand. I'll read them from Damage.towerCost, Damage.damageMatrix and Damage.attackInterval, and build the strings the way the panel does: the currency symbol before the cost, "Damage: " and "Rate: " prefixes. A small helper can assert lines one to three together. That alone has a weakness, though. If the tables were built from the wrong price list, the panel and the tables would still agree and the test would pass. So the helper also takes the expected cost and asserts that towerCost at that attack number equals it.

That means the test needs prices I choose. I'll let the playing setup take an optional upgrade table. When one is given, it finds the Damage object, turns off useDefault and sets upgrades. The table has one entry per attack number, with values distinct enough that a lookup at the wrong index would show: turret levels 7, 70, 700, 7000, silo 41 at attack number 10, and so on. This only works if the scene callback runs before Damage.BuildArray, which is called in the scene controller's Awake. That ordering still needs a look, but the failing cost assertion would expose it at once. Leaving upgrades null keeps the default table for every other test.

Because the tower box names itself with the family and attack number, the buy button heading becomes "Turret 0" and the silo's becomes "Silo 10". The swap test compares both the incoming line and the outgoing field's text, so both move to "Turret 0". The refusal case does not change: over a cell where the turret can't go, the box still reads "Turret" with "Not here", so that assertion stays as it is.

In the first test, the check that the logo turns now comes right after selecting the build cell, while the "Build" box is up. The ring-button hover moves after it. The comment should say the same: the selected cell's box shows with the logo turning, and then the ring button's box. I suspect the logo's rotation belongs to the build box rather than to the tower box that now replaces the plain turret label, and asserting it there keeps the test honest either way.

The tests should pin three things. The silo button's heading and its cost, damage and rate under the custom prices. A tower hovered on the board showing its own numbers, checked as "Turret 0" at cost 7. And the wave box still coming back when the mouse leaves.